On the discounts page, saving an edited discount depends on which grid row happens to be selected when Save is clicked. If the selection changes or clears while the user is editing, the save creates a duplicate or updates the wrong discount. The save must update the discount the user loaded for editing.

Today BtnSaveDiscount_Click decides between create and update by reading DiscountsGrid.SelectedItem as a DiscountDto at save time. If it is non-null, its Id goes onto the new discount. The selection-changed handler only copies the selected row into the form fields. So the "which record am I editing" state really lives in the grid selection, and that can drift. A selection that is cleared or moved after the form is loaded makes Save either insert a new record or overwrite a different one. I think this is probably the cause of the duplicates.

I'll keep that state in a field, _editingDiscount. The selection handler sets it when it fills the form, the clear-form routine resets it to null next to resetting SelectedItem, and the save path reads the field instead of the grid. I'd rather not guard or suppress selection events, because pinning the intent explicitly is simpler. I still need to check that a successful save resets the form or the field, and check the delete path too. A test should load a discount, change or clear the selection, save, and assert that the loaded Id is updated with no new row.